The data-access base class that View_LCs_DetailedStatments_DAO and the other DAOs inherit from is moving to a new name, SoftexDAO. This class still inherits from and logs through the old ZallevexDAO name. It needs to follow the rename so the project builds against the renamed base and error logging keeps working the same way.

View_LCs_DetailedStatments_DAO inherits from ZallevexDAO. It names that class directly in two catch blocks, where GetDataTable and GetListDataObj call ZallevexDAO.LogError with their context strings. The other DAOs (RouteClients_DAO, GuardChecksView_DAO, ImItems_DAO, CustomFieldsTemplates_DAO) are moving their Inherits clauses and qualified references such as RangeInfo, SaveResult and the Enum types over to SoftexDAO. If this file keeps the old name, it will not compile once the base is renamed. So I replace the Inherits target and both qualified LogError calls, and leave everything else alone.

I could call the inherited LogError without a qualifier, as CustomFieldsTemplates_DAO already does. But keeping the explicit SoftexDAO.LogError form changes as little as possible and reads like the sibling files. In this file the catch logic stays the same: GetDataTable still rethrows when DBTrans is set, and GetListDataObj still returns Nothing. I still need to search the rest of this file for any other ZallevexDAO mentions, for example in a RangeInfo parameter type. A build is the main test, plus checking that a forced failure still gets logged with the same context string.